The app-level tests for the invoice list cover only part of the row actions. Three behaviours have no end-to-end test. The first is printing an already-sent invoice from the list, on whichever printer type the settings select: a Bluetooth ESC/POS printer or the Lantevan terminal. The second is deleting an invoice that was saved but never sent, together with its positions, once the user confirms. The third is resending a failed invoice when the back office answers with a stock warning, where the invoice should be accepted and the warning shown. These flows touch printing, data removal and server replies, so they need coverage that would catch regressions.

Today `OnFirstInvoice` goes to `InvoicesViewModel` and waits until the recycler view has a row. It then queues one answer, the action name, on the `UserDialogs` stub and clicks the first row. That is enough for actions that act right away. Printing and deleting, though, probably open a confirmation or choice dialog after the action is picked. With only one queued answer, the next dialog would find nothing to answer and the test would hang or take a default. So the helper has to accept the answers for any dialogs that follow. I am adding a `params object[] answers` argument and queuing each answer after the action, before the click. Existing callers pass nothing and behave exactly as before. I could write a separate helper for each dialog shape, but one variadic helper keeps the call sites short and reads in the order the user would answer.

For printing, I want one theory that runs for both `PrinterType.Bluetooth` and `PrinterType.Lantevan`. The point is that the list uses whatever printer the preferences name, not a fixed one. I pair an `EscPosPrinter` stub and install a `LantevanPrinter` stub in both runs. That way the test can check that the ESC/POS printer receives something only when it is the one selected. The final assertion compares `escPos.Received.Length > 0` with whether the type is Bluetooth. I set the printer type, address and width of 80 on `IPreferencesService`, send an invoice through `RunInvoiceWorker`, then pick "Drukuj fakturę" and answer `true`.

Reading the output differs per device. The ESC/POS stub exposes `Lines`. The Lantevan terminal exposes printouts, and until one exists I return an empty list, so the spin-wait does not throw. I wait up to 10 seconds for the invoice number `FV/1/<year>` and a position name to appear. On failure I print the captured lines so the reason is visible. After that I check for the second position and the customer name.

For deleting, I store an invoice and call `CancelSending` so it sits in the saved-but-unsent state. I pick "Usuń" and confirm with `true`. The test must show that both the invoice and its `InvoicePosition` rows are gone. Leftover positions would be a quiet data leak that only shows up in the Realm store, which is why I check them separately through `GetAll<InvoicePosition>`.

For resending, I mark a stored invoice as `SendingError` and raise one position's quantity to 200. The stub server should then answer with a warning that the quantity exceeds the trade stock of 150. Picking "Wyślij ponownie" needs no further answer. I expect the exact warning text on the captured console, the status to become `SendingOK`, and exactly one `AddNewInvoiceWithWarnings` call. A single call pins down that a warning counts as acceptance and does not cause a retry.

No production code should need to change if these flows already work. If a test fails, that points at a real gap in the list actions rather than at the test itself. The `Stubs.EscPosPrinter` and `Stubs.LantevanPrinter` namespaces need importing. I should also confirm that the stubs' `Pair`, `Install`, `Lines` and `Printouts` members behave the way I am using them.